Lua scripts cannot pass a plain function to C# members that expect an `Action<bool>`, a `UnityAction<int>`, or a `UnityAction<MessageEventArgs>` (the PlayerConnection one). One example is `Achievement.ReportProgress(function(ok) ... end)`, whose callback takes a bool. The delegate bridge has no entries for these three delegate types, so such calls probably fail instead of wrapping the Lua function. These three types should work like the delegate types already supported: creatable from Lua, recognised during overload checks, and invoked with or without a self table. A test should show the bool callback actually runs.

The delegate factory currently has one creator method per supported delegate type. `System_Func_string_Flux_PTimeline` is one such creator, and each creator returns a bound delegate around a `LuaFunction`. Alongside each creator there is a `Check_` and a `Push_` helper, plus a nested `*_Event` class deriving from `LuaDelegate`. That class has `Call` and `CallWithSelf` methods. The registration code maps each type in several places: a dictionary of `DelegateCreate` entries, `DelegateTraits<T>.Init`, `TypeTraits<T>.Init`, and probably `StackTraits<T>` as well. `System.Action<bool>`, `UnityEngine.Events.UnityAction<int>` and `UnityAction<UnityEngine.Networking.PlayerConnection.MessageEventArgs>` appear nowhere in those lists. A Lua function handed to a parameter of one of those types therefore has no creator and no type check. That is the likely reason `Achievement.ReportProgress` with a Lua callback does not work. The other two types are probably needed by other wrapped APIs in the project, and that is worth confirming.

I will follow the existing per-type pattern exactly rather than look for a generic, reflection-driven delegate builder. Every other type in this file uses that pattern. The bridge looks up creators by exact `Type` in a dictionary and in closed generic traits classes, so a one-off mechanism would not fit. For each type I will write four pieces. The first is a creator that returns an empty no-op delegate when `func` is null. Otherwise it builds the `_Event` target with or without `self`, depending on `flag`, picks `Call` or `CallWithSelf`, and stores `d.Method` on `target.method`. The second is a `Check_` that delegates to `TypeChecker.CheckDelegateType`. The third is a `Push_` that uses `ToLua.Push`. The fourth is an `_Event` class whose `Call` forwards the argument through `func.Call`, with `self` prepended in the self variant. All three types return void, so there is no `Invoke<T>` return path to handle.

The registration file needs matching lines in every block, in the same order, because the comments there say the ordering makes gaps easy to see. Missing a block has different effects. Without the dictionary entry, creation by `Type` fails. Without the `DelegateTraits` entry, the generic path has no creator. Without the `TypeTraits` entry, a type can be created but is never recognised on the stack during overload resolution. The dictionary uses `Add`, so registering any of these types twice would throw. I need to make sure none of the three already appears anywhere. The `StackTraits` block only assigns, so a repeat there would go unnoticed. That is another reason to check by hand.

On edge cases: a null Lua function yields a harmless empty delegate rather than a null reference. `MessageEventArgs` is a class, so passing it through `func.Call` relies on the normal object push. `bool` and `int` arguments arrive in Lua as a boolean and a number. The self variant must put `self` first so that method-style Lua callbacks see the table as their first parameter.

For the test, I will extend the existing Lua test table with a `T.report` function. It calls `UnityEngine.SocialPlatforms.Impl.Achievement.New('first', 50):ReportProgress(...)` with a function that stores `ok` in `T.reported`, then returns `T.reported`. The assertion should expect exactly `false`, not `null`. A null result would mean the callback never ran, while `false` shows the delegate was created from the Lua function and invoked with the bool argument. This assumes the callback fires synchronously with false in the test environment, which needs a look.

The remaining two types get their registrations now. Tests that exercise them directly would be worth adding once I confirm which wrapped members take them.